In scene 3, the final door can be reached with too few locks removed. After the wood is cleared, it hides itself a few seconds later, and the door then seems to stop counting it as a lock it needs. The door should keep requiring every lock the scene started with, so it stays shut until the red padlock is also removed.

Right now `trabas_en_escena` in `PuertaFinal` counts the lock objects on `EstadoEscena` each time it is called: electricidad, madera, candadoRojo, candadoAzul, soga and tubo, using `activeSelf`. That works only while every lock stays active. The wood deactivates itself some time after being destroyed, so a later call returns one fewer. The door probably compares this total with the locks already opened, so the number it needs drops. I'll count once, on the first call, and store the result in a field that starts at -1 as a "not counted yet" marker. Making the wood stay active, or tracking removed locks separately, would also work, but another lock that hides itself later would hit the same bug. Caching fixes it for every lock in one place. I still need to check that nothing calls `trabas_en_escena` before `EstadoEscena`'s Start has chosen which locks are active, because a call that early would store a wrong count.

The scene-3 test should wait long enough for the wood to disappear, about 3.5 seconds, and assert that `Madera` is inactive. Then, at the door, it should assert that `accion` is `SinAccion` and that calling `accion_general` leaves it shut. After the red padlock is removed, `accion` should become `Agarrar`, and pressing e should open the door.